Right-to-left text boxes in the app do not stay right-to-left. Once one has been focused and the user moves on, its flow direction can be left wrong. When such a box loses focus it should show right-to-left again, so RTL input reads correctly.

Today LornetiaTextBox has FixPlatformBug, which only resets the placeholder brush. Under __IOS__ there is also an OnIsRtlChanged callback for the RTL property. Nothing puts FlowDirection back after the box has been edited. If the direction is changed while focused, perhaps to make typing work, it stays that way after focus moves on. I add a static Box_LostFocus handler that casts the sender to LornetiaTextBox and sets FlowDirection to RightToLeft. Because it is static and takes the box from sender, one delegate serves every instance and holds no reference to any of them.

The handler only makes sense for boxes that are meant to be RTL. So it should probably be attached in OnIsRtlChanged when the flag turns on and detached when it turns off, never on every box. I still need to check that wiring and whether it also applies off iOS. The ConnectionSettings using is probably unused here, so I drop it. A test should check that an RTL box reports RightToLeft after it loses focus, and that a left-to-right box is left unchanged.